The enumerator wrappers in the Soldedex namespace are hard to read and review. Each `Current` getter and each `GetEnumerator` method copies the returned native pointer through two extra locals. It then tests the original pointer against zero but passes the last copy to `Il2CppObjectPool.Get`. The copies add nothing and make readers wonder whether the checked value and the used value could differ.

These members should read plainly: one pointer, checked once and passed on. Behaviour must not change, including null for a zero pointer and raising native exceptions first. Related `Match` accessors are being tidied the same way.

In the nested enumerator classes, every pointer-returning member follows the same pattern. It calls `IL2CPP.il2cpp_runtime_invoke` with the cached method info pointer and `this.Pointer`, and calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. It then assigns `intPtr` to `intPtr2`, and `intPtr2` to `intPtr3`. Finally it returns null when `intPtr == IntPtr.Zero`, or otherwise `Il2CppObjectPool.Get<T>(intPtr3)`. This holds for the generic and non-generic `Current` getters and for both `GetEnumerator` overloads, in both classes. One class yields `IAttribute` and the other yields `IAttribute<Il2CppSystem.Nullable<int>>`.

The copies are harmless at runtime because `IntPtr` is a value type and nothing touches the locals between assignment and use. `intPtr3` always equals `intPtr`. The trouble is for readers. The condition checks one name and the call consumes another, so anyone auditing the null handling has to trace the chain to be sure they are the same value. Across eight nearly identical members, that noise adds up and hides the one thing that matters: a zero native pointer must never reach the object pool.

My plan is to drop both extra locals and pass `intPtr` straight to `Il2CppObjectPool.Get`, so the checked value and the used value are visibly the same. I considered pulling the whole invoke, raise and wrap sequence into a shared helper, since the code clearly repeats it. That would change the shape of every member and touch more than this cleanup needs. The same member pattern probably appears in other wrapper classes too, so a helper is better handled as its own effort. I also considered keeping one local and checking that instead, but that only moves the confusion around. The direct form is the smallest change that removes the ambiguity.

For edge cases, ordering is what I must preserve. `RaiseExceptionIfNecessary` still runs before any wrapping, so a native exception surfaces before any return. A zero return still yields null rather than a wrapper. The generic type arguments to `Get` stay exactly as they are, including the nested `IEnumerator<IAttribute<Nullable<int>>>`. The `[CallerCount(0)]` attributes, the `Il2CppObjectBaseToPtrNotNull(this)` calls and the field-info statics stay untouched.

The same tidy-up belongs alongside this in the `Match` class. Its field getters use an if/else that assigns a `result` local. These become a single conditional expression, and the comment about shared native dictionaries is kept. The void-returning invokes there and in the enumerator `Dispose` and `Reset` methods assign an unused `intPtr`/`intPtr2`; those assignments go, while the call and the exception check remain. Other wrapper files may carry the same redundant copies, and they still need a look so the style stays consistent.

Because this is purely a readability change, a test should pin down that behaviour is identical. Enumerating attributes through these wrappers should still produce wrapped objects for non-null natives and null where the native side returns null. A native exception thrown from `Current` or `GetEnumerator` should still surface as a managed exception. At minimum the project must compile with the same member signatures. Ideally an existing test or in-runtime check walks one of these enumerators end to end and gives the same results before and after.